The piano list opened from the Pianos menu shows no quick actions. Users want an action bar there with "Ajouter un accord", "Transférer le piano" and "Afficher le client", in that order. That way the common piano operations are one click away from the list.

Today the test clicks mnuDataPianos and only checks two things: the last document's View is a PianoListView, and its Content is a PianoListReadOnlyViewModel. Nothing checks what actions the view offers. The three actions (adding a tuning, transferring the piano, showing the client) need to appear as action bar items on that list view. That means PianoListView, or whatever builds its action bar, probably has to register them with those exact French captions. I still need to check how other list views populate ActionBarItems and follow the same pattern, rather than, say, adding buttons straight onto the form.

The action bar may only be filled once the host form's handles exist or the form is shown, so the test must call main.Show() before clicking the menu. Otherwise the items could be empty and the assertion would fail for the wrong reason. The test should pin down the exact texts and their order, read from view.ActionBarItems through each item's Action.Text, alongside the existing type checks.